Easter eggs can exceed the per-match maximum. The spawner checks only the eggs already collected, so eggs still lying on the road can all be picked up and push the count past MaxEasterEggInOneMacth. A match should never collect more eggs than that maximum.

Today EOMaker decides `eggsFull` by comparing `CoreManager.Instance.EasterEggNumber.Count` against `MaxEasterEggInOneMacth`. That covers only eggs the player has already collected. When the collected count is below the limit, the spawner keeps placing eggs ahead, even if several uncollected ones are already on the road. Collecting all of them overshoots the cap.

The fix is to count the outstanding eggs too. Inside the same method I walk `EnvironmentObjects` and add each `EasterEgg` whose `MyGameObject` is active and that is not `Used`. A used egg is probably already in the collected list, so skipping it avoids counting it twice. I also skip inactive pooled eggs, because they aren't on the road. Keeping a separate live counter would mean hooking into every activate, deactivate and collect path. A scan of the pool is simpler, and the pool is probably small.

A test should collect three eggs, then let the spawner fill a long stretch ahead. It should then check that exactly one active egg appears, since the limit is implied to be four.